Jumping to an older message in a chat sometimes inserts duplicate or out-of-order messages. The jump waits for any in-progress load and then fetches history up to the target, but it never marks itself as loading. Scrolling during the jump can therefore start a regular page load at the same time, and both append overlapping ranges. The jump should hold the same loading guard that other loads respect, for its whole duration, so the message list stays consistent.

The jump-to-message routine spins on `loading` with a 100 ms delay until it is false. After that it runs its work on background tasks: `Storage.GetTargetMessageId` for the target, then `GetNextMessagesUpTo` from `data.MinDate`. It appends the results through `UIThreadDispatcher`, waits out LoadMessageTreshhold+1 empty dispatches, and then delays 250 ms. During all of that `loading` stays false. A load triggered by scrolling, probably `LoadMoreData`, can read the same `MinDate` and append a page of its own. This can happen either in the gap between the wait loop ending and the append, or during the settling dispatches after the append, when the recycler is likely reporting that the list is near its end. The result is overlapping inserts.

The fix is to set `loading = true` right after the wait and wrap the rest in try/finally that resets it. The early `return` when `neededId` is 0 needs to release the flag too, and so does any exception from storage or `Transform`. Otherwise all later loading would stall. I keep the settling dispatches and the 250 ms delay inside the guarded region, because that window is exactly where a scroll-triggered load would fire. The check-then-set is only free of races if every caller runs on the same thread, probably the UI thread. I'm not switching to a semaphore, because that would mean changing how the other loaders use the flag.

A test should check three things. First, `loading` is true while the jump is in progress and false afterward, including after the zero-id return and after an exception. Second, a concurrent `LoadMoreData` during a jump adds no duplicates. Third, a jump started while `loading` is true waits until it clears.